When a transfer run finishes with some failed files, the transfer screen still shows the rows as Cancelled instead of Failed. The run should end so that failed files keep their Failed status, and a normally finished run should not look cancelled afterwards. The transfer screen is how users find out which files did not arrive.

Right now `Dispose` always calls `Cancel()`, even after the run has ended. So a finished run's token becomes cancelled, and the screen, which draws unfinished rows as Cancelled once the token is cancelled, relabels them. Also, when the run completes, `RaiseTerminal` always sends `ConnectionState.Cancelled` with the `Summary()`. That means the screen's Cancelled branch runs even when files failed, and that branch would relabel Failed rows.

I'll make `Dispose` call `Cancel()` only while `_Running` is set, so disposing a finished run leaves its token uncancelled. On completion I'll raise `ConnectionState.Error` with the same summary when `_Failed > 0`, and Cancelled otherwise. The class comment has to say this, because callers reading the summary from Cancelled must now also check Error. The real user cancel path, Cancelled with an empty MessageData, stays as it is. I could instead change the screen's Cancelled branch, but the screen can't tell a completed run from a cancelled one without a different state. Tests should pin down three cases: a clean run ends Cancelled with "N of N" in MessageData, a run with a failure ends Error with the summary, and disposing after completion doesn't cancel the token.